The email settings window has two bugs. First, if the port box is empty or not a number, pressing Send crashes the window instead of just not sending, because the send path ignores validation errors. Second, reopening saved SMTP settings can lose the saved port. When the saved SSL flag changes the checkbox, the port field gets reset to a default value. Sending with a bad port should quietly do nothing, and loading saved settings should always show the port the user saved.

In btnSend_Click the code calls int.Parse(tbPort.Text) while building EmailSettings. By then it has already set lblMessage to the "Sending" string and called DisableControls, which hides Send and shows Cancel. Only the completion handler switches them back. A parse exception there is a crash, and it can also leave the window stuck in its sending state. I'll parse with int.TryParse at the very top and return before touching the label or the controls. Moving the parse above DisableControls is the key part, because a failure that happens after it would leave the buttons stuck. The validation error on the field already tells the user what is wrong, so a silent return is enough.

For loading, cbSsl_Checked is wired to the checkbox, and setting IsChecked programmatically fires it. The handler writes a default port, 587 per the existing comment. The load method currently sets tbPort.Text and then sets cbSsl.IsChecked last, so the default overwrites the saved port whenever the checkbox state changes. Suppressing the event with a flag would also work, but reordering is simpler. I'll set IsChecked before tbPort.Text so the saved port is written last. I'll update the doc comments on the handler and the load method to describe the new order.

Tests should cover a few cases. Send with an empty port, and with a non-numeric port, should leave the label and the buttons unchanged. Loading settings that have SSL on and a nonstandard port should show that port. Loading with SSL off should also keep the saved port rather than any default.